Several helpers in the global game utilities use locals with meaningless names such as `num` and `str`, which makes the level-title, time-conversion and duration-formatting code harder to follow than it needs to be. In one place `str` even names an array of unit labels, not a string. Please give these locals names that say what they hold: the roman-numeral tier, the formatted level text, the scaled intermediate value, and the unit-name array. Behaviour, output strings and return values must stay exactly as they are. This is purely a readability cleanup so future edits to these formatting routines are less error-prone.

Right now several routines in this class reuse generic local names. In the two master-level branches, `num` holds `(int)Math.Ceiling((float)titleLv / 100)` (or `showLevel / 100` in the second routine) and then goes to `GetRomanNumStr`. So it is the title tier, the count of hundreds above `LevelTitleLimit` that turns into a roman numeral. In the routine that builds the level description, `str` collects the result of one of several `string.Format` calls: `SchoolUpLevel`, `SchoolUpTitle`, `SchoolUpLevel2`, or `MapLevelLimit1/2/3`. In both the master and non-master paths it is returned. In the two time-conversion helpers, `num` is a double intermediate scaled by float factors, which the comments explain comes to division by 1000 or multiplication by 1e-7. In the two duration formatters, `str` is a `string[]` of the three localized unit labels `STR_101239`, `STR_101240` and `STR_101241`, which then get copied into `strList`.

There is no functional defect. The need is readability. `num` and `str` tell the reader nothing. And `str` naming an array sits right next to `strList`, which invites confusion about which one holds which thing. The names I plan to use are `titleTier`, `levelText`, `scaled` and `unitNames`. Each describes the role the value plays.

I am only renaming locals, not restructuring. The code does suggest bigger cleanups. The two master-level blocks are identical in shape and could share a helper. The two duration formatters duplicate the array setup and the leading-zero stripping loop. The conversion helpers could simply divide by a constant. Each of those changes either semantics or call structure. Collapsing the float multiplications into one division in particular could change the floating-point result slightly, because the multiplications currently happen with float literals widened into a double. That is a behavioural risk I do not want in a cleanup. So I keep every expression and evaluation order identical and change only identifiers.

Edge cases come down to scoping and shadowing. Each renamed variable is a local in its own method. I need to check that the new names do not collide with a field, parameter or other local in the same scope. For example, `levelText` must not already exist in the level-description method, and `scaled` must not clash with anything in the conversion helpers. `levelStr`, `showLevel`, `titleLv`, `let`, `list` and `strList` stay as they are. I leave `strList` alone even though `unitNames` now reads a little differently beside it. Renaming it would widen the change for little gain.

Nothing outside these methods should need to change, since locals are not visible to callers. The rename must be complete inside each method. In the level-description method, that means every assignment in all six `string.Format` branches and both `return` statements. Otherwise the build breaks. The compiler will catch any I miss.

Tests, if any exist around these helpers, should pin down the observable outputs. The roman-numeral tier for a master level just above `LevelTitleLimit` and for one at a boundary such as exactly 100 past it. The formatted level text for a master level with and without the zhuan branch, and for a non-master level at 200 where `showLevel` is 0 and `MapLevelLimit2` is used. The millisecond conversion of 1500 giving about 1.5, and 10,000,000 ticks giving about 1 second. And the duration formatter for 90000 seconds keeping the middle zero unit. All of these should produce the same values before and after the rename.